The line- and circle-drawing helpers are full of casts that do nothing, such as a float cast around an expression that is already float, or a float cast on a value that is already float. They make the math harder to read. Remove them without changing any drawn output.

In the circle routine each point is built from circleRadius times a sine or cosine that is already cast to float, and then the whole product is wrapped in another (float). The two dotted/bolt line helpers compute nBolts as (int)((float)dist / (float)spacing). dist comes from diff.Length(), which is already a float. So every one of these outer casts is redundant. I want them gone so the arithmetic reads as plain math. The inner (float) on Math.Sin and Math.Cos has to stay, because those return double. The outer (int) on nBolts also has to stay.

The edge case to watch is integer division. Because dist is a float, dist / spacing stays a floating-point division whatever type spacing has, so the truncation to int is unchanged. The same cleanup is worth doing in the other helpers that carry such casts. A test should pin down that the circle points and the bolt counts for a few distances and spacings come out the same before and after.